File connections only work where the path separator is a backslash. On systems that use "/", a URL such as "file:///tmp/x/a.txt" turns into a backslash name relative to the working directory, so mkdir, write, list and rename miss the intended file. Every call should reach the same file.

The constructor turns every '/' in the uri into '\\' and decides it is a directory if the last character is '\\'. The resulting DirectoryInfo or FileInfo is relative, because nothing anchors it at the root. On a system whose separator is '/', that string is a single odd file name in the working directory. rename builds the target with a hard-coded @"\" as well. The fix is to use Path.DirectorySeparatorChar throughout and to prefix it so the path starts at the root. Since the device separator is "\", behaviour there is unchanged apart from the path now being rooted. In rename I use Path.Combine so no separator is hard-coded.

Edge case: a uri passed with a leading slash gains a doubled separator. That probably needs a look against how Connector strips "file://". A test should build a temp directory URL, then mkdir, write three bytes, check exists and fileSize, list the entry, rename, delete and confirm the listing is empty.